The StatefulColor accessors are named a(), b(), c(), d(), e() and g(). Nothing in those names says which button state each one returns, so painting code is hard to read and easy to get wrong. Each accessor should be named after the state it returns, so call sites can be understood without looking them up.

In this file, StatefulColor is resolved at two places. For the parent background, a disabled parent takes b() and an enabled one takes a(). For the component colour, a pressed AbstractButton takes g(), a rollover one takes e(), any other enabled component takes a(), and a disabled one takes b(). The only record of what those letters mean is a doc comment on the interface: a() normal, b() disabled, c() disabled and selected, d() selected, e() rollover, g() pressed. Call sites rely on that comment, and a swapped letter would compile without complaint.

I'm renaming the interface methods to NormalColor, DisabledColor, DisabledSelectedColor, SelectedColor, RolloverColor and PressedColor. That makes the interface comment redundant, so I'll drop it. The implementing classes have to follow, and so do the other painters and button UIs that resolve a StatefulColor, including the one that uses c() and d() for selected buttons. I'm leaving alone the four-int a(Graphics…)/b(Graphics…) overloads on the implementations; they are paint methods, not state accessors. However, the GradientPainter doc comment is written in terms of a() and b(), and a global rename could catch it, so I need to check it afterwards. The fallback chains must stay as they are. This is behaviour-neutral, so a test should confirm that each state still resolves to the same colour and still falls back to the normal colour where it did before.